Chart code refers to the axis scale type enum under inconsistent names (ScaleTypes, AxisScaleType), and many files carry stale or ambiguous using directives. Unify every scale-type comparison on one enum name and drop the unused namespace imports so the charts build cleanly.

In the line chart's layout path, the code compares YAxisStyle.ScaleType against ScaleTypes.Linear. The bar charts use AxisScaleType.Linear or ScaleTypes.Linear, and the multiple chart uses ScaleTypes.Auto. The enum the axis style exposes is being settled as AxisScaleTypes, so every comparison has to use that name or it won't resolve. I'll rename the references rather than add aliases, because an alias would leave the inconsistency in place. In this file I also drop the Valdezo.Glib.Toolbar and Valdezo.Formatter imports. They probably aren't used here, and stray namespaces are what make short names ambiguous.

The same cleanup applies elsewhere. In the area chart, removing imports such as Glib.Axis.Elements could make a bare Label name ambiguous or unresolvable, so there I fully qualify it as Valdezo.Glib.Axis.Label.FormatType. The comparisons' semantics don't change, so the test is mainly that the project compiles. Stacked linear ranges and auto-scale ranges should also behave as before.